When the server sends FurniListInvalidate, for example after a trade completes or items change hands, the inventory ignores it and its item list goes stale. The inventory should reload itself, and the inventory view should refresh when that reload finishes, so users see what they actually own.

Today the inventory manager fills `_items` from the inventory list packets and then completes the pending load. It keeps that list up to date only through FurniListAddOrUpdate and FurniListRemove, which raise ItemAdded and ItemRemoved. Nothing reacts to FurniListInvalidate, which is the server telling us our copy is out of date. The view model refreshes only on add and remove, so even after a fresh load the UI would not redraw. Trading now tracks both offers, which makes it likely the inventory gets invalidated when a trade completes.

I'll handle FurniListInvalidate by calling LoadAsync. I do that only when `_items` is not empty, so an inventory that was never loaded doesn't trigger a request the user didn't ask for. I'll also raise a Loaded event once loading finishes. The view model subscribes to it and posts Refresh on the UI thread, the same way it handles the other events. A test should send FurniListInvalidate after the inventory is populated and expect RequestFurniInventory to go out.